The managed wrapper classes such as FaceEx, Ray, Edge and Quat carry redundant casts in their dispose and unwrap code: a `(void*)` cast before `NativeMethods.Delete`, and an extra `(object)` hop before the cast to the container interface. These casts clutter the code and hide what the types really are. Remove them while keeping behaviour identical.

Today each wrapper's cleanup path checks `owning_` and `unmanaged_ != null`, then calls `NativeMethods.Delete(((void*)this.unmanaged_))` and clears `owning_`. The unwrap helper casts `Implementation` to `(object)` and then to `IUnmanagedContainerFaceEx` (or the matching interface) before calling `unmanagedFaceEx()`. A typed pointer should convert implicitly to `void*`, so I expect the explicit pointer cast can go. Casting to an interface is already a runtime-checked reference conversion, so the intermediate `(object)` adds nothing. I will leave the `(object)` before the `IImplementable` cast alone, because that is a separate conversion.

The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and probably more, so I apply one uniform edit to all of them. I still need to confirm that `Delete` takes a `void*` or has a suitable overload for every pointee type, including `MaxSDK.Util.Path`. Tests should check that disposing an owning wrapper still frees its native object exactly once. They should also check that unwrapping a null managed object still returns null.